When a player keeps all six dice and takes the bonus roll, the game does not treat that roll as a fresh start. The kept-dice deck keeps going into later rows instead of beginning again at its first row, and it is unclear that banking afterwards sends the right dice. The bonus roll should start a new set: its kept dice fill the deck's first row, the rows below stay empty, and saving should bank exactly those dice and add the correct total to the player's score. This needs an end-to-end test that plays such a turn.

Right now `SetRoundDice` handles a non-empty roll in one way only. The first roll of a turn sets `_rolled`, and every later roll increments `RollNumber`, which opens the next row of kept dice. Nothing checks for a bonus round, the case where every die has been kept and the player rolls all six again. So after a straight is kept and the dice come back, the bonus roll's kept dice go into a second row, under dice that are already scored and spent. The deck then shows two sets mixed together, and the selected dice and scoring that the banking logic reads probably still include the old set.

I want the fix in the model. The model owns `_selectedDice` and `RollNumber`, so the view and the server request both follow from it. When `IsBonusRoundAvailable()` is true at the moment a new non-empty roll arrives, I clear `_selectedDice`, set `RollNumber` back to 0, and raise `Cleared` so listeners such as the deck view can empty themselves. This check has to run before the `_rolled` branch, otherwise the counter still moves on to a later row. I considered having the deck view spot the bonus and wrap around to row 0 by itself. That would leave the model's selection holding dice from both sets, so scoring and the banked dice would still be wrong. The doc comment on `SetRoundDice` also needs to say that a roll after a bonus round starts a new set of rows from row 0.

Edge cases. An empty roll still only empties the table and does not touch the rows, because the new branch sits inside the non-empty path. `_rolled` stays true after the reset, so the roll after the bonus opens row 1 as usual. If `Cleared` has no subscribers, the null check skips it. I still need to look at what `IsBonusRoundAvailable` reads exactly. It must still be true when the next roll arrives and must not fire on an ordinary first roll. I also need to check that the turn's running score keeps the points from the straight after the selection is cleared.

For the test, the existing head-to-head test class already taps dice through a private `Keep` helper that reflects into `TableView`'s non-public `TouchDice`. Other test classes will want that too, so I'm moving it to `TestApp` as a public static `Keep` and switching the existing calls to `TestApp.Keep`. That also lets me drop the `System.Reflection` using here. The new scenario needs its own server responses. Recorded `GetDiceRequest` and `CollectDiceRequest` JSON go in a hot-dice data folder next to the test source. I find that folder with a small helper built on `CallerFilePath` and feed the files through `TestApp.DataWith`. Those data files still have to be written.

The test starts from the lobby and waits for the turn. It rolls 1 through 6 and keeps all six, then rolls 1,1,1,5,5,5 and keeps those. It then checks that the first six cells of the deck's `_dice` hold 1,1,1,5,5,5 in any order and that every later cell has face 0. It also checks that `ScoringCombinations` sums to 1500, meaning only the new set is scored. After tapping Save it waits for `CollectDiceRequest` to be asked and for the player's score to read "2,500". Last, it confirms that the banked request's `Dice` are exactly the bonus roll's six dice.